The grid-listing helper class `solriDor`, its variant and copy classes (`belteVia`, `solriDor_v2`, `solriDor_v21`, `solriDor_v3`) and the database access class `telvaRa` have names that say nothing about their purpose. The types should have descriptive names that say what they do: a paging data grid and data access. Callers should compile as before, and listing behavior must stay unchanged.

The `solriDor` partial class builds HTML data lists. In this part, the method opens a `telvaRa`, builds a `SqlCommand` on its `Connection`, fills a DataSet and calls `GetRecordCount(strSql)` to work out the page count from `_pageSize`. Afterwards it disposes the command and calls `closeDB()`. The names `solriDor` and `telvaRa` are unclear and hide what each type does. So I am renaming them to `DataGridPager` and `DataAccess`. The variants become `DataGridPager_v2`, `_v21`, `_v3` and `DataGridPagerCopy`. I am doing a pure rename and not introducing a wrapper or alias, so that behavior cannot drift.

Because `DataGridPager` is partial, every partial declaration has to be renamed together, or the compiler will see two separate classes. The same goes for the non-partial declaration and its constructor. The local variable `TelvaRa` here would read oddly after the rename, so it becomes `dataAccess`. The `larkADB` subclass must inherit from `DataAccess`. Callers such as the right-listing page that does `new solriDor()` need updating, and the remaining files still need a look. The class-comment text changes too. A test only needs to confirm that the solution builds and that the listing output and paging counts stay identical.